CommandItem exposes its item, image and text rectangles, its command and its text-box rectangle under several cryptic ref-returning aliases, such as bol, azp, cdl, cdi, cdj, boo, cdo and cds. Each one exists only so that one caller can reach a public field under a meaningless name. The popup menu, the command bar and the item renderer should read and write Bounds, ImageBounds, TextBounds and Command directly, and the aliases they no longer need should go away. Readers then see what each line touches, and the class stops carrying duplicate names for the same data.

CommandItem already has public fields for Bounds, ImageBounds, TextBounds, Text, CollectionIndex, Command, Owner and TextBoxRectangle. Next to them sit `internal ref` properties that just return a reference to one of those fields. bol, azp and cdl all point at Bounds. cdi points at ImageBounds and cdj at TextBounds. boo and cdo both point at Command, and cds points at TextBoxRectangle. Callers such as PopupMenuControl, UICommandBar and the item-drawing code use these names, so a line like `item.cdl.X + item.cdi.Width` hides that it is about the item's bounds and image area. Because the aliases return by ref, assignments through them write the field itself, including compound forms like `item.cdj.Width -= …`.

My plan is to rewrite the callers to use the public fields and then delete the aliases that have no callers left. That means cdo and cdl/cdi/cdj in the renderer and command bar, and boo in the popup menu. Swapping `item.cdj.Width -= x` for `item.TextBounds.Width -= x` keeps the same semantics, since TextBounds is a field and not a property, so the struct member can still be changed in place. Keeping the aliases and adding comments would not fix readability, and a tree-wide rename of the fields is not needed because good names already exist. I am deliberately leaving in place aliases that may still have callers: azn, boi, boj, bok, bog, cdk, cdh, cdg, cdm and bon. Their comments need updating to describe what they still cover. I still need to confirm that nothing else, such as FloatingForm or other files, uses azp, bol or cds before removing them. The compiler will catch any leftover use.

This change should not alter behaviour. Existing rendering and layout tests should pass unchanged. A focused test could pin down that LayoutItem still writes Bounds, ImageBounds and TextBounds, including the 35-pixel minimum edit width. It could also check that the separator and format-style lookups still read Command.